The market test drives the game by calling script methods directly: the bank's loan handlers, the market's open handler, a table of per-company select methods, and the buy, sell, plus, minus, purchase and close handlers. These calls work even when no button in the scene leads to them, or when the button is hidden or out of reach. So the test can pass while a player cannot get to the stock market or trade shares at all. I want the test to play the way a player does, through the menus and the named buttons, and to fail whenever a step names a button the scene does not have.

Right now `SharesAreBoughtAndSoldAndChartsOpen` takes a loan with `click sbi.Open`, `sbi.howmuch`, `sbi.ONclkLoan`, `sbi.addmoney` and `sbi.oncl1`. It then opens the market with `click market.fo`. Every trade is a method click too. Companies are picked through the static `Select` array, a list of twenty method names from "Szero" to "Snintn" whose spelling is unclear. The same clicks drive purchase, purchasefinal, plus, minus, sell, Close, OPenSubPanel and CloseSellview. A click reaches the handler whether or not anything on screen is wired to it, so the test proves the logic and nothing about whether a player can get there.

The fix is to drive it with `press` and the button's label. To reach the market the test goes Menu, My company, Bank for the loan, then Game world button and Stock market button. Companies become "Select k". Trading uses Buy shares, Sell shares, Share plus, Share minus and butn, the confirm button the test already shows as `market.butn`. The charts close with Close chart, and the sell view opens and closes with its own buttons. With the company index in the button name, the `Select` table goes away. The bank path is the same one FinanceTests needs, so I'll put it there as a shared `Bank` string and append it to `Found`. That keeps the two tests from drifting apart.

A press that matches nothing must not pass quietly. The harness reports "no button of the scene" in that case, so `Do` will assert the output never contains that text. This covers every step of every call without listing them. Since the check sits in the helper, it also applies to the chart and sell-view steps at the end.

Pressing real buttons means open panels now matter in a way they didn't with clicks. When the buy is refused, MarketWarning stays up. When nobody sells a company's shares, or the player holds none, MarketMessage stays up. Either panel can sit between the player and the next button. So after showing them I press Close market warning or Close market message. The warning only appears when `asked > afford`, so closing it belongs inside that branch. The message close for a company nobody sells belongs inside the `none >= 0` part. The close after the sell attempt always runs. The chart and the message have different close buttons now, where the old test used one `market.Close` for both. Keeping them apart makes sure each is reachable from its own panel.

While on the way to the market I'll also show the Money tip. I'll assert it is active and reads "Buy shares of other companies." That checks the entry point says what it leads to. The market values read through the script stay as they are: the twenty companies, the buttons named after `clist`, the cash and share sums after buying and selling, and the chart and sell-view states.

Finance and contract tests get the same treatment, each with its own "no button of the scene" check. That work is separate from this file. What this test must pin down is the full player route from loan to trade to charts, through named buttons only. Any broken link along that route should fail loudly instead of being skipped by a direct call.